The route template selector still loads its resource dictionary from the old "Inkasent.Controls" assembly. Now that the controls library is named "Torroza.Controls", that pack URI probably no longer resolves, so the route select and add templates fail to load. They should load from the renamed assembly.

In its constructor, the selector builds a ResourceDictionary whose Source is the relative URI "/Inkasent.Controls;component/RoutesManager/Assets/Template.xaml". It then reads the "RouteSelect" and "RouteAdd" keys as DataTemplates. The namespace is already Torroza.Controls.RoutesManager.TemplateSelectors, so the assembly was probably renamed and this string was left behind. If that is so, resolving the URI fails and the route templates never load. The fix is to change the assembly segment to "Torroza.Controls" and leave the component path and the keys as they are.

I could avoid the hard-coded name by deriving it from the executing assembly. But the neighbouring controls (TerminalManagement, AddressStructure, Import, ReadsPanels) use the same literal style, so I keep it consistent and rename those literals too, including the "Inkasent.Assets" image paths, which become "Torroza.Assets". I still need to search the whole project, XAML included, for any remaining "Inkasent" references. A test should construct the selector and assert that both RouteSelectTemplate and RouteAddTemplate are non-null.